In the switch puzzle's OnChangeSwitch, the three tallies are named sk, sz and tk. Nobody reading the code can tell which counter belongs to the sun, star or moon switch types. That makes the 6/7/8 solution check hard to verify or adjust. The counters should have self-explanatory names, and the puzzle's behaviour must not change.

OnChangeSwitch walks every child of Content and reads its 洋館２階部屋04_スイッチ component. It bumps one of three local counters based on SwitchType: sk for 太陽 (sun), sz for 星 (star) and tk for 月 (moon). The puzzle counts as solved when sk == 6, sz == 7 and tk == 8. The abbreviations look like romanised initials, and a reader has to trace the switch cases to learn which count is compared against which number. That is where a mistake would slip in if someone later retunes the target values.

I'll rename the counters to sunCount, starCount and moonCount and leave the loop, the switch and the 6/7/8 condition exactly as they are. I'm not turning the counts into a dictionary or an array keyed by SwitchType. That would change the shape of the logic for no functional gain. The variables are local, so nothing outside the method needs updating. No behaviour changes. An existing test or playthrough that solves the puzzle with six suns, seven stars and eight moons should still trigger the follow-up loop, and any other mix should not.